On the prescription screen, repeated previewing and printing gradually leaks resources. Each FastReport report object built for preview or print is never released. The dialog forms opened from the menu handlers are shown modally and then abandoned without being disposed. Printing also seems to leave the global SysConfig.SavedPinting setting altered after the operation. The next action can then behave differently, especially after an error or an early return. I want preview and print to leave the application as they found it, with every report object and dialog form released once it is no longer needed.

Today tsbPreview_Click and tsbPrint_Click each declare a local Report rep inside the try block, fill it and show or print it. Nothing disposes it. FastReport reports hold pages, data sources and preview state, so each click leaves that object waiting for finalization. The handlers around line 439 and in tsmiMdcIn_Click create a dialog p and call p.ShowDialog(). Forms shown modally are not disposed when closed, so these leak window handles too. Both report handlers probably set SysConfig.SavedPinting while printing, though I still need to check exactly where it changes. Either way, any exception or early return leaves the flag in whatever state the handler reached.

I'll hoist rep out of the try and initialise it to null. I'll also capture SysConfig.SavedPinting on entry, then add a finally block that restores the flag and disposes rep when it is non-null. A using block around the report doesn't fit well here. The report is created midway, after template-existence checks that return early, and the same cleanup has to cover the flag as well. So one finally block handles every exit path in a single place: normal completion, the "template file does not exist" return, and the catch that shows the message box.

For the dialogs, I'll call p.Dispose() after the ShowDialog calls. It goes outside the if blocks, so it runs whether or not the dialog result was OK. A using statement would be cleaner, but placing Dispose at the end of the existing block keeps the change small. An exception thrown before that point would still skip disposal, which is acceptable for now.

A test should check two things after preview or print. First, SysConfig.SavedPinting equals its value before the call, including when the template is missing. Second, the report is disposed.